After the core is restarted on the same data folder, writing a supplier product again should add a new snapshot alongside the ones saved before the restart. Reading that product's snapshot history must return every version, or earlier history is silently lost.

A supplier product written in one core instance and then updated through CreateOrUpdateSupplierProduct in a fresh instance over the same folder should come back with its whole snapshot history from GetSupplierProductSnapshots. My guess is that the state linking snapshots to their product is rebuilt wrongly on restart. It could be the counter that numbers snapshots, the product's key lookup, or an in-memory index filled only during the current session. In any of those cases the new snapshot either overwrites the old one or is stored under a different key. I still need to trace how snapshots are keyed and loaded before choosing where to fix it.

Whatever the fix, it belongs in the data layer's startup and loading path, not in the read side. It should not require callers to do anything extra. The test should write a product named "v1" with offer id "sp-1" and dispose the core. It then opens a new core, writes the same offer as "v2", and reads with CreateReadSession(true). It should assert that exactly "v1" and "v2" come back. Sorting the names keeps the check independent of snapshot order.